The Capture code is full of redundant casts on null, such as (Bitmap) null, (SiteHintBrowser) null and (CaptureSessionInfo) null, in assignments, initializers and returns. They add noise and make simple resets harder to read. The code should use plain null wherever the target type is already known, with no change in behaviour.

In this file, the session-info factory starts its local as (CaptureSessionInfo) null. The defaults setter clears DarkSkinsLogoBitmap, LightSkinsLogoBitmap and their BitmapSource counterparts using typed null casts. setDefaultBrowserProtectionData resets StartableBrowser as (SiteHintBrowser) null. In each case the declared type of the local or property already gives null its type, so the cast does nothing and only clutters the code. I will drop the casts and leave every other statement as it is, including the string.Empty assignment.

I am not touching casts that carry meaning. In the related files, the conditional expressions that pick between sessions need (VideoSession) on the non-null branches, and those stay. Only the branch that is literally null loses its cast, because the other operand already types the expression. I am also not introducing default or switching to newer syntax, since plain null is the smallest edit. This is purely cosmetic, so the existing tests only need to keep passing: the defaults still clear the bitmaps and StartableBrowser, and the project should compile with no new overload ambiguities.